Under Mono, the top toolbar area does not always show all toolbar rows. After a toolbar is hidden, docked back from floating, or the window is widened (for example, maximised on a 1280 or 1920 pixel screen), the last row can be hidden. When a toolbar that sits alone on its row is floated off, its empty row stays behind as a gap. Every visible toolbar should sit on the panel with no overlap and no empty rows, and the panel should be exactly as tall as its rows. The toolbar test should check all of these cases.

The toolbar test already hides the standard strip through menuViewMainToolbar and resets it. It drags the standard strip out and docks it back on the top panel. After the dock it only checks that the standard strip is back on the top panel, that no strip's bottom goes past the panel's height and that no two strips intersect. It never notices rows the panel has hidden or rows left empty. It also counts invisible strips and never tries other window widths.

Mono's ToolStripPanel sizes itself by flowing its strips, not by its rows. When that flow differs from the rows it really holds, the last row falls outside the panel. When the title double-click floats a strip, Mono keeps the row the strip left, now empty. My plan is to turn off AutoSize on the container's TopToolStripPanel so its layout sets the height to the bottom of the last row. The double-click float should then store and reload the toolbar locations, as the dock already does. That fits better than patching heights after each event, because one layout rule covers hiding, docking and resizing alike. The dock comment should drop its note about the hidden last row.

In the test I want one check I can reuse. It walks the visible strips ordered by Top and asserts that each starts no lower than the bottom reached so far, which means no gap. It asserts that no other visible strip intersects it, and that the panel height equals the final bottom. I call it after hiding the main toolbar, after the dock, and after setting frame.Width to 1280 and then 1920.

Then I set the width back to 1016. I assert that toolStripArrangeObject is alone on its row, drag it off, and confirm its parent is floatArrangeObjectForm before checking the rows again. The test changes the stored layout, so at the end it resets ItiRegistry.AutoValue.ToolBarLocation to DefaultToolBarLocation().